In FlyCam's waypoint-following code, each waypoint's position is rebuilt component by component into a new vector, in two places. This makes the steering logic hard to read. The code should read the waypoint's position directly, and the camera should move and turn exactly as it does now.

Right now, when WaypointCam.waypoints has entries, FlyCam builds a fresh Vector3 from the x, y and z of waypoints[currentWaypoint].position. It does this twice: once to pass to transform.InverseTransformPoint for relativePos, and again to set pos. pos then feeds Quaternion.LookRotation and the Slerp by rotateSpeed. Vector3 is a struct, so position already returns a copy. Rebuilding it from its own components creates nothing new and only adds noise. I plan to pass the position straight into InverseTransformPoint and assign it straight to pos.

I considered caching the waypoint transform in a local, but I'm keeping this to the smallest readable fix. Behaviour shouldn't change: the same values reach the same calls, and the length guard stays in place. This belongs to a wider naming and readability tidy-up alongside CameraControl and NGUIPlayAnmitor. A check should confirm the camera still rotates toward the current waypoint at the same rate.